Several control templates each build the same border by hand, binding Background, BorderBrush and BorderThickness to the templated parent. This duplicates what the shared templated-border helper already does. These templates should use the helper but keep their current look, which means the corner radius must not start following the templated parent.

This template ends by building a Border around the grid and naming it prefix + "Border". It template-binds Background, BorderBrush and BorderThickness, and it does not bind CornerRadius. The colour picker's PART_Border and the busy indicator's busyBox repeat the same three bindings. TemplateParts.TemplatedBorder does this job already, but it always binds CornerRadius too. If I call it unchanged, any control whose CornerRadius is set would suddenly get rounded corners.

I am giving the helper an optional cornerRadius parameter that defaults to true. Existing callers keep the CornerRadius binding, and these three call sites pass false to stay as they are. Splitting into two helpers would add a second near-identical method for nothing. BusyIndicator still needs its alignment and IsContentVisible binding, so it sets those on the returned border. Names must stay the same so lookups by name keep working. A test should check that the named border binds the three properties and that its CornerRadius stays at the default even when the templated parent's CornerRadius is set.